When the updater fails to download the new MES program, the old program is already gone or damaged. The updater window then closes, so the user never sees the failure message. A failed update should leave the existing program intact and keep the window open with the error showing.

Right now the download thread calls client.DownloadFile straight onto fileurl. DownloadFile overwrites the target file, so a failure partway, such as a refused connection or the MES process holding the file, can leave a truncated or empty executable where the working one was. After the try/catch the thread always invokes Close. The catch does set the "下载失败" text in strArray and threadinfo[iRow].i = 2, but the form disappears before anyone can read it.

I'll download to fileurl + ".tmp" and only replace the original once the download succeeds, with File.Delete followed by File.Move. I'm avoiding File.Replace because it expects the target to exist and brings backup semantics I don't need. I'll move the Close call inside the try, so the window closes only on success. A test should point strUrl at an unreachable port and check that the form is not disposed, that rtxtText contains "下载失败", and that the kept exe is byte-identical to the original. A stale .tmp from an earlier failure still needs a look, but DownloadFile should simply overwrite it on the next attempt.